The send-logs test starts the event handler worker by calling Start and Stop on it directly. The app itself starts its workers through the workers' state machine, which tracks whether each one is running. The test should start and stop the worker the way the app does, and it should fail plainly if the worker does not actually start.

The test resolves EventHandlerWorker from AppContainer, awaits its Start, runs SendLogsCommand, and awaits Stop in the finally block. That skips the IWorkersStateMachine, which probably is what knows whether a worker is running. So the test runs the worker outside the path the app uses. The machine may also not know the worker is running, which could matter if anything consults it. I resolve IWorkersStateMachine instead and start the worker with AddAndStart<EventHandlerWorker>(). It returns a bool, and I wrap it in Assert.True so that a worker that fails to start breaks the test at that point, not later in the log assertion. In the finally block I stop it with Stop<EventHandlerWorker>() on the same machine.

The data tests have the same StartAsync and Stop pattern, so they get the same treatment. They still resolve EventHandlerWorker because they return it. IWorkersStateMachine needs the Workers namespace import here. The test should still confirm that the uploaded log body starts with "MFBS/1.0" and contains the marker.